File transfers between users still don't work end to end. When someone starts a transfer, no file-transfer chat message is created for it. When a transfer opens or changes state, the other party's browser is never told over SignalR. The file-stream handlers exist but the event bus never runs them. They should now take part like any other handler.

In this event bus setup, the using for Tallarel.Helpdesk.Handlers.FileStreams and the registrations of CreateFileTransferMessageOnStartFileTransfer and NotifyViaSignalROnFileStreamUpdated are commented out with "not in the build yet". So neither handler is ever resolved, and file-stream events reach nobody. The other bus configurations carry the same commented-out lines and need the same edit, or only some hosts would react to transfers. I'll keep each file's existing grouping. Here the notifier goes under HandlerGroup.Notifications and the message creator stays in the default group, matching the neighbouring SignalR notifiers. Another file uses HandlerGroup.SignalR and an explicit Default instead.

Re-enabling the lines is enough. Adding a separate opt-in switch would only add noise.

One thing still needs a look: whether Windsor can build every dependency of both handlers, and that the FileStreams namespace really compiles in every assembly that references it.

A test should check that a start-transfer event produces a file-transfer message, and that FileStreamUpdated reaches the SignalR notifier.